Several Web API controllers carry `using` directives for namespaces they no longer use, such as service implementations, auth, logging and user-validation helpers. In these files the bare name `ResponseMessage` in the failure and error responses is also open to confusion with other types. The controllers should build cleanly and import only what they use. Every fail or error message should come clearly from the shared CDMS common message class. The `Type` strings returned to clients must stay exactly as they are today, because callers parse them.

Today this controller builds its failure responses with `string.Format(Common.Common.FailResponseFormat, ResponseCode..., ResponseMessage...)`. It uses `NoData` when a lookup returns nothing, `InvalidInput` when the request fails validation, and `ErrorOccured` both in the catch blocks and in the `res == -99` branch. `ResponseMessage` is written bare and resolved through `using Zalbevan.CDMS.Common`. The file also imports `Zalbevan.CDMS.Service.Services.Service`, `WebAPI.Auth`, `WebAPI.Logs` and `WebAPI.UserValidation`, even though the controller works through `Service.Contracts.Service` and its own `log` field.

The trouble with a bare `ResponseMessage` is that it depends on which namespaces are in scope. Probably one of the imported namespaces, or one reachable from the project, declares its own `ResponseMessage`. That makes the name ambiguous or likely to bind to the wrong type as the import list grows. The unused imports add to that risk and hide what the controller really depends on. The same pattern shows up in the sales, FM transaction and appointment-style controllers, so I want to fix it the same way everywhere rather than only here.

I'll write every use as `CDMS.Common.ResponseMessage`. The code sits in `Zalbevan.CDMS.WebAPI.Controllers`, so `CDMS` resolves through the enclosing `Zalbevan` namespace without spelling out the full root. This matches the existing habit of writing `Common.Common.FailResponseFormat` inline. A `using ResponseMessage = ...` alias at the top would also work and touch fewer lines. But it is easy to lose when someone reorders or cleans up imports, and it hides the origin at the call site. Inline qualification keeps each response line self-explanatory. `ResponseCode` I leave unqualified, since nothing suggests it is ambiguous.

Several things have to stay exactly as they are. The message members used at each site (`NoData`, `InvalidInput`, `ErrorOccured`, and `InvalidUser` in the sales controller) keep the same spelling, including the existing `ErrorOccured` misspelling. The `ResponseCode.Fail` versus `ResponseCode.Error` choice at each site stays the same. So does the `-99` branch, which uses `ResponseCode.Fail` here while the equivalent branch in other controllers uses `ResponseCode.Error`. The branch that formats a free-text `message` is not a `ResponseMessage` use, so it stays as is. The `log.Error` calls are untouched.

For the imports, I have to confirm nothing in this file still needs the four namespaces I'm dropping. That covers action filter attributes from `Auth` or `UserValidation` on the controller or its actions, a logging helper from `WebAPI.Logs`, and any concrete service class that might be constructed directly. If any of those is used, the build will tell me and that import stays. The other controllers get the same treatment: drop `BusinessModel.Logs`, `Travel`, `ActionFilter`, `Filters`, `Helper`, email/SMS/file-upload services and similar imports only where nothing references them. Further controllers beyond these probably need the same pass, and I'll check each one instead of assuming.

For verification, the project must compile with no ambiguous-reference errors across all touched controllers. A test should call each endpoint here three ways: with invalid input, with input that yields no data, and with the service forced to throw. It should assert that `response.Type` equals the same formatted string as before, built from `FailResponseFormat`, the expected code, and the shared message text. One case should cover the `-99` result path, so its Fail code and `ErrorOccured` text are pinned down.